After e-filing forms, or after exporting payers and recipients to the e-file site, the window only shows a message box, and the user gets no record of what went through. Once a run accepts at least one form, it should open a report window listing the e-filed forms ("Efile") or the exported recipients ("Export"), with decrypted TINs, so the user can check or print it.

Today EfileForms sends the checked forms, shows the service's message, and reloads its two lists. No report lists what was e-filed. In export mode, the recipients go into TempExportPayer, but no report shows them afterwards either. I'll have the e-file handler open a ReportContainer once AcceptedIds is non-empty. In single-payer mode it covers only the selected payer; otherwise it covers the chosen payers. The viewer reads ReportContainerVm.Dt, so I fill that from the view model and clear Dt2. Each query is built per filer. Rather than build a combined SQL string, I merge each filer's result into one "Table1" table. For the Efile report I decrypt the TIN column after the merge, because the stored TIN is encrypted. The lookup from filer to entity already lives inside ExportedRecipients, so I pull it out into a shared helper.

The tests should pin these points. After e-filing two recipients, Dt holds both TINs in plain text, and exactly one ReportContainer is open among the host's MDI children. The export route leaves two rows in Dt. A run where nothing is accepted should open no viewer.